When a book is closed while read-aloud is running, the speaker is not reliably stopped. Reading can carry on, or its state can linger, after the book is gone. Closing a book should always end read-aloud first so that nothing keeps speaking a closed book.

The close path releases the toc items and then, if _viewModel is set, hooks bookClosed onto BookClosed and calls RequestToCloseBook. Only after that does it check _speakerView and call Exit. The existing comment notes that the view model can raise BookClosed while still inside RequestToCloseBook. So the close can finish synchronously, and the handler can clear _speakerView before control comes back. The later null check then finds nothing, and Exit is never called.

I want to move the _speakerView check and Exit call ahead of the _viewModel block, so the speaker stops while its reference is still valid. Adding a local copy of _speakerView and keeping Exit afterward would also work. Stopping first is clearer, though, and it means no speech runs during the close. The bookClosed handler probably needs a look, to see whether it relies on the speaker still being active. A test should close a book during read-aloud, with BookClosed fired inside RequestToCloseBook, and confirm that Exit runs.